The clock password puzzle misjudges entries for hand positions 10 and 11. Those entries add two digits to the input, but only the last digit is compared. A wrong first digit can slip through. Also, the highlight light that fades out after a correct entry is sometimes the wrong one. Every digit of every entry should be checked, and the light that lit up should be the one that fades.

Right now each entry appends currentIndex.ToString() to currentAnswer. The check then compares only the final character of currentAnswer against answer at the same position. When currentIndex is 10 or 11, two characters are appended, so the first of them is never compared. A wrong leading digit is accepted as long as the second one matches. I could loop over just the newly appended characters. But asking whether answer starts with currentAnswer checks the entire accumulated input in one step. It also covers input that runs past the end of answer, which the current indexing into answer doesn't guard against. On any mismatch, currentAnswer is still cleared.

The second bug is in the OnComplete lambda. It captures the field currentIndex, not its value. If the hand moves during the four fade loops, the fade-out lands on a different light. Copying the value into a local before building the tween fixes that. A test should enter 10 and 11 against answers where only the second digit matches. It should also confirm that the original light fades out after currentIndex changes mid-animation.